Partial updates (the non-replace path) break when the update uses a dotted name such as "Addr.Street" or "A.B.C". Setting a nested value, especially where steps are missing or hold a non-object, does not reliably produce the intended document. A partial update should set the nested value, create or overwrite intermediate steps as empty objects, and leave the stored text and the parsed object in agreement.

Right now UpdateProperty walks Transaction.JsonObject directly. For each step it reads currentObject[name] and descends only if the value is a JsonObject. Otherwise it assigns a new JObject and reads it back with "as JsonObject". What comes back is a plain JObject, so that cast probably yields null, and the next step or the final assignment then fails. Even when descending works, the walk depends on how JsonObject's indexer wraps nested tokens, and it mutates the transaction's object in place before Data is rebuilt from it.

I'd rather not teach JsonObject more tricks. Instead I'll parse the current data into a JObject, apply every property to that with ordinary JObject navigation, and take the result's compact ToString as Transaction.Data. Then I rebuild Transaction.JsonObject from that text, so the two can't drift apart. UpdateProperty then takes a JObject: if a step isn't a JObject it is replaced with an empty one, then we descend. A test should cover a dotted update on an existing nested object while keeping sibling fields, a path whose steps are missing, a step that currently holds a scalar being overwritten, and an untouched top-level field surviving. It should also check that reads afterward see the new value.